The idle-earnings code carries leftover clutter that makes it harder to read than it needs to be. A date-parsing helper stores its result in a temporary variable only to return it. The cash-formatting routine sets a placeholder format string that is always overwritten later, and keeps a comment explaining that. Each unit of the time formatter concatenates an empty string for no reason. I want this cleaned up with no change in behaviour: the same parsed dates, cash text and duration strings. The same pass is going through neighbouring scripts too.

The class already behaves correctly. This is a tidy-up, so nothing visible may change. getDateTimeFromString calls System.DateTime.Parse, saves the value in a local, and returns the local. The local adds nothing, so returning the parse result directly gives the same value and throws the same exceptions on bad input. getTotalIdleCashFormatted declares result as "{0}{1}", and the comment beside it says that value is always overwritten further down.

For result, I want to declare it without an initializer instead of setting it to string.Empty or null. Leaving it unassigned lets the C# compiler's definite-assignment check prove the claim in that comment. If some branch in the method's body fails to assign result before it is returned or used, the build fails. That is better than quietly sending a placeholder into the UI. I still need to run the compile to confirm every path assigns it. If one does not, that is a real gap I have to look at, not something to cover with a default. Once the compiler enforces it, the comment can go.

The time formatter builds its output unit by unit, from years down to minutes, then seconds. For each unit it formats the double with the invariant culture, splits on '.', and keeps the whole part. A contador counter limits the output to two units. Every append is currently written as timeString + string.Empty + part + suffix. Because the left operand is already a string, dropping string.Empty still produces string concatenation and the same text. That holds for the seconds branch as well, where System.Math.Truncate(seconds) returns a double. Concatenating that double onto a string formats it just as it does now, and string.Empty never affected the result. The split logic, the unit letters ("y", "M", "w", "d", "h", "m", "s") and the contador < 2 guards stay exactly as they are. So does the remainder arithmetic, including the quirk that seconds can show alongside minutes but never after hours. I am not changing that behaviour here.

The same cleanup pattern exists elsewhere, and I am applying it there too. FloorManager has the same getDateTimeFromString shape and a redundant ternary. Floor has the same concatenation in its time label, an empty if block and a stray semicolon. CompanyOverviewHandler has repeated Transform casts inside a foreach. Keeping these consistent makes later comparison between the scripts easier.

Since the goal is to preserve behaviour, a test should run the time formatter on durations that hit each branch and check the exact strings match what the current code returns. Useful inputs are under a minute, a whole number of minutes plus seconds, hours, days, and multi-year spans. A separate test can parse a few date strings through getDateTimeFromString. The cash formatting should produce identical text for a range of magnitudes before and after.